When the explorer bar is scrolled down and its VerticalScrollBar is then set to Never, the scroll bar disappears but the groups stay shifted up. Part of the content is left unreachable above the top edge, with no way to scroll back. When the scroll bar is hidden, the groups should return to the top.

In the layout code that decides scroll bar visibility, two branches hide the bar `wy`: the one for `yy == VerticalScrollBar.Never`, and the one for Auto when the bar is not enabled. Both clear `Visible` but leave `yz` alone. `yz` probably holds the current vertical scroll offset, so the content keeps being drawn at the old offset with no bar left to undo it. The fix is to reset `yz` to 0 in both branches. Resetting it there, where hiding actually happens, covers every path that hides the bar. Hooking only the property setter would miss the Auto case. It needs a check that nothing else holds a copy of the offset that would need clearing too.

The test goes in the existing Columns test. It records a group header's top, shrinks the bar to 60 pixels, pages down and asserts the header moved up. Then it sets Never and paints twice, because hiding the bar asks for another paint, and asserts the header is back at its original top.